The NLIS ID/RFID validation rejects or mis-checks valid 16-character inputs that start with a leading space, because the character checks are not aligned after that space. Such padded identifiers should validate the same as unpadded ones. Separately, the web client used by NLIS transactions should always be released after a request, including when it fails.

In NLIS_ID_Or_RFID_Parameter the length check allows 15 or 16 characters, noting that a leading space is possible. But the character-class checks read input[8] against "XELDGMKQBR" and input[9] against "BCEFSTKLA" at fixed positions, and the comment even admits that a leading space shifts them by one. So a space-padded value gets its wrong characters tested. I'll work out an offset of 1 when input[0] is a space, otherwise 0, and add it to both indexes. This is simpler than trimming, which would create a new string and could affect the later checks that use the same indexing. Any later positional checks probably need the same offset, and I still need to check that. Tests should cover the same ID with and without a leading space, plus a 16-character value with no leading space.

In NLISTransaction, wClient is not disposed on every path, so a request that throws leaves it open. A finally block that calls wClient.Dispose() covers both the normal return and the rethrow.